During an AI traffic stop, nothing makes sure the stopped civilian stands at a consistent, believable spot next to their own car. The civilian should be placed a fixed two units from their stopped vehicle so the roadside scene looks right, and this should be checked.

The AI traffic stop test builds the scene from every ped except the player, followed by every vehicle. It checks the model order (cop, business civilian, police car, asea), that each entity is persistent, the stop history entry and the radio line. It says nothing about where anything stands. So the civilian could be spawned anywhere relative to their car and the test would still pass. The stop logic probably places the driver at some offset from the vehicle, and I want that distance fixed at exactly 2.

I will assert that scene[1] (the civilian) is 2f from scene[3]'s Position (the asea), to three decimal places. I use the straight distance, not separate X and Y offsets, because then the check does not depend on the car's heading. The indexes only work because the model-order assertion just above pins the spawn order. If that order changes, this check must change with it. The spawning code still needs a look to confirm it uses a 2-unit offset from the civilian's own vehicle and not from the patrol car.